The real-time polling tests query gaugedata with a hand-written SQL string. A map import never produces that string, so the tests are not checking what the application actually sends. The map files the tests write should carry the SQL that DirectODBC generates for a map filtered to well N-1 and the Upper Gauge depth. That way the polling path is exercised with realistic input.

The test class currently uses a constant SQL written by hand in plain ANSI style, with unquoted names, WellID before DepthID and an uppercase ORDER BY. DirectODBC builds its SQL differently for a map whose filters are the well name N-1 and the depth name Upper Gauge. It quotes every identifier with backticks, writes Select, from, Where and order by in its own casing, and puts the DepthID condition before WellID. Because the test writes the map file in the order ReadXML reads it, StartRTODBC and GetRealTimeODBC receive whatever string the test supplies. I want that string to be the real one.

I will replace the constant with the generated form and add a comment saying where it comes from. I will also reword the header comment to say the SQL is what a map import of well N-1 gives. The sample data probably maps N-1 to WellID 1 and Upper Gauge to DepthID 1, so the rows returned should stay the same. The assertions on rows, and on the inserted 2024-01-06 readings, should then still hold. If they do, the ODBC driver accepts backtick quoting, and polling works on the actual generated SQL.